Several game tests each repeat the same steps to open the Camp Scare mystery: load its asset bundle, wait for it, select it and load its data. The copies are drifting apart, for example Mystery versus Mystery(). The setup should live in one shared place so every test opens a mystery the same way.

In FlashlightTests the setup loads the "m01campscare" bundle, waits up to 10 seconds for it, selects "M01CampScare" and calls Mystery.LoadData(). SnackTime, SandwichTower, Tutorial, Bonanza and Costume tests each carry the same lines, some with a local _mystery. I am putting one helper on GameTest, OpenMystery. It takes the mystery name, defaulting to M01CampScare, and lowercases it for the bundle name. It returns CurrentMystery so tests that keep a local can just assign it. I am not having each test call a private copy, because then the bundle name and the wait would drift again.

The call order inside the helper matters. The wait on GetAssetBundle has to run before SelectMystery, because the data load probably reads from the bundle. The TutorialTests unlock call stays before the helper. Flashlight still unlocks location 1 and continues at index 1 afterwards. The existing tests should pass unchanged once they switch to the helper.